Mapping an unsaved object, one with no id yet, through the data-model repository fails. The mapping paths call Dictionary.TryGetValue or Add with a null id and throw ArgumentNullException. Unsaved sources should map like any other: each gets its own fresh target, and nothing is cached under a missing id. An empty Guid should also count as "no id" everywhere. Separately, some paths leave the empty placeholder in the repository instead of the mapped result, so later lookups return a blank object. They should return the real mapped instance.

Today every path that touches the id-keyed `repository` assumes the id is non-null. The registration code near the top calls `TryGetValue(idValue, …)` and then `Add`. The code that maps through `GetTypeIDValue` carries a comment saying a null id throws from `TryGetValue`, so the source "must yield a non-empty id". The generic instance path reads the id property raw, and its comment notes that Guid.Empty is treated as a real key there and that null makes `TryGetValue` throw. So a new, unsaved entity crashes the mapper. Where the raw value is used, every unsaved entity with an empty Guid also collapses onto one shared cache entry.

The fix I want is simple. A null id means "do not cache". Each `TryGetValue` that decides whether to construct gets an `id == null ||` short-circuit, so a missing id always takes the construct-new branch. Each `Add` and each post-Map replacement is guarded with `id != null`. I considered substituting a sentinel key or a per-object reference key, but that would make unsaved objects look cached. Unsaved objects have no identity the repository can key on, so leaving them out is the honest behaviour. The cost is that a cycle back to an unsaved source during Map is not caught by the placeholder trick and may recurse. That stays a limitation, but it is no worse than the crash.

For the raw-id path I normalize Guid.Empty to null with a pattern match. That path then behaves like `GetTypeIDValue`, which the old comment implies already treats an empty Guid as no id. Without this, two different unsaved entities would share a cached target, which is worse than a throw because the result is silently wrong. The comment gets rewritten to match.

Two placeholder problems need fixing alongside. `MapToInstance` registers an empty destination, calls the parameterless `Map`, and never swaps the result back in. Its own summary admits that later lookups return the empty placeholder. I add the `repository[id] = destination` replacement, guarded for a null id, and update the doc comment. In the generic branch that falls back to the copy constructor when no `Map(source)` exists, the newly constructed target is not written back either. It needs `repository[id] = target`. That branch uses indexer assignment, so I should check with a careful look whether `id` there can be null before relying on it. Probably it is already guarded by the surrounding lookup, but that still needs confirming.

The remaining `TryGetValue` check after `map.Invoke` in the `GetTypeIDValue` path also gets the null guard. Otherwise the post-Map replacement would throw even though construction succeeded. `AssignTypeIDProperty` still receives a possibly null id. I need to confirm it tolerates null, which it probably does since it just sets the property.

Tests should cover several things. Mapping a source whose id is null, and one whose id is Guid.Empty, should not throw and should not add a repository entry. Two distinct unsaved sources should yield two distinct targets. Mapping a saved source twice should still return the same cached instance. After `MapToInstance`, a second lookup for the same id should return the mapped object rather than a blank one. The same should hold for the copy-constructor path in the generic mapper.